Targets that stop being valid mid-sequence are still handled as if nothing changed. A target that becomes protected while it is being acquired still gets locked on the next beat. A target switched off while acquiring or locked still gets locked, or fired on with the rest of a volley. A target destroyed after a shot is committed but before it lands still takes the hit. Protection, switching off and destruction should each cancel what is pending for that target. A target switched back on should be acquired and locked normally. These cases also need regression tests.

Today, when a target leaves the acquiring state, Target only clears aquisitionLocked. The Locked handler it registered with GameTrack at lockingGranularity stays installed. So a target that turns underProtection mid-acquisition is still locked when the beat arrives. The code that runs when a target is switched off (probably OnDisable) calls thePlayer.TargetRemoved. It leaves both the Locked handler and the MissileLaunch weapon-fired handler in place, so a switched-off target can still lock or be fired on. Nothing removes the WeaponImpact handler at explosionGranularity when the object is destroyed, so a pending impact can still land on a dead target.

I'll remove each handler at the point where the target stops being eligible. Leaving aquiring uninstalls Locked and resets lockingCallbackInstalled, so the next acquisition installs it again. Switching off does the same and also uninstalls MissileLaunch. A new OnDestroy uninstalls WeaponImpact. The other option the code suggests is to check the state inside each callback. That spreads guards over every handler and still leaves callbacks pointing at destroyed objects. Removing the handlers is cleaner. Locked() already removes its own handler, so on the normal acquiring-to-locked path the uninstall runs a second time. I still need to confirm that UninstallEventHandler tolerates a handler that is not registered.

The tests pin the behaviour down, using a small helper that runs frames until a target reaches aquiring. A target protected mid-acquisition must be underProtection with zero locks. A target switched off mid-acquisition stays aquiring; switched back on, it locks exactly once. With two locked targets, if one is switched off before Space is tapped, only the other goes to waitingForExplosion and DeathRowCount is 1. Destroying that fired-on target before impact must not raise DestroyedByPlayerEvents. No engine errors are allowed in any case.